The private helpers that read TBLPhoneNotificationLink rows take a SqlCommand and run it, but never dispose of it after reading. Commands built for each lookup build up until finalization. Each command should be cleaned up as soon as its results have been read.

Both doGetTBLPhoneNotificationLinks and doGetTBLPhoneNotificationLink accept a SqlCommand, call ExecuteReader inside a using block for the SqlDataReader, and build results from it. The reader gets disposed, but the incoming command does not. Its callers probably create the command, pass it in, and never dispose it. So every lookup leaves an undisposed SqlCommand behind.

The simplest fix is to wrap incmd in its own using statement right before the reader's using, in both helpers. Then the command is disposed on every exit path, including the early `return null` when HasRows is false and any exception from ExecuteReader. I'd rather do this in the helpers than in every caller, because it's one spot per helper and the helpers are already the last thing to use the command. This means callers must not reuse the command after calling these helpers. I still need to check that none do. Other helpers with the same pattern in this or other table classes should probably get the same treatment. A test would check that the command is disposed after the list, single-row, and empty-result paths.